The rewarded-ad coin payout never reaches the menu's coin balance, because it writes to a differently cased key than the one the rest of the game reads. The ad timer is also saved as an int but read back as a float. Both should read and write consistently, so the 50-coin reward really shows up and the timer resets properly.

In YieldLoad, reward type 0 reads and writes PlayerPrefs under "coins" and adds 50. The main menu's coin text and the store's purchases probably go through "Coins", and PlayerPrefs keys are case-sensitive. So the reward lands in a separate entry that nothing else reads, and the player's visible balance never changes. Separately, startup resets "loadAdTime" with SetInt, while the existing comment says reading uses GetFloat. The int entry and the float read then disagree on type, and the reset probably does not take effect as intended.

The fix is to use "Coins" for both the get and the set, and to reset the timer with SetFloat to match the reader. The stale comment goes away with it. Tests should check that granting reward type 0 raises the "Coins" value by exactly 50 and updates the displayed text. I still need to check that no other script uses the lowercase key.